On Mono, a saved project can't be loaded back when its position data includes an array of numbers. The serializer rejects the XML because it sees the same id registered twice, so the positions are lost. Saved projects should load on Mono exactly as they do on .NET.

ReadDataFromXml turns the stored XML into a Positions.IData. It builds a NetDataContractSerializer with simple assembly format, wraps the XML through WithClrTypes in a StringReader, and hands the serializer a plain XmlReader from XmlReader.Create. On Mono, reading from that plain reader registers the id of a numeric array, such as the LWA sound power values, twice and then throws. The catch around ReadObject hides the exception, but the data never comes back. I want to keep the serializer and the stored format as they are, so I won't replace the serializer or write arrays differently. Wrapping the same reader in XmlDictionaryReader.CreateDictionaryReader sends Mono down its dictionary-reader path, which avoids the double registration. On .NET this should change nothing. I'll add a comment saying why, so nobody reverts it to the plain reader.

Getting a position back also depends on ProductData's _id, _Quantity and _canShowActionBar being marked DataMember. The test should save a project holding a DLQL position and load it again. It should then check the id, the order code, the volume flow of 150, LWA(0), the quantity of 2 and CanShowActionBar.